Nothing currently checks that a date-range job lookup works when the client runs under a day-first culture such as en-GB. If the dates in that lookup are turned into text or parsed using the caller's culture anywhere along the way, day and month could be swapped and the expected jobs silently not returned. A regression test is wanted that proves a job is found from a day-first client.

The existing tests run under whatever culture the test thread happens to have, so a lookup like GetAllJobsByDate has only been exercised with the default culture. Somewhere between the consumer and the database the start and end dates may pass through string formatting or parsing. If that uses the current culture, a day-first client would send the dates with day and month swapped, and the query would match the wrong range without any error. No production code needs to change for this; I only need a test that fixes the expected behaviour. The test creates a job on a unique server name so it cannot collide with other tests. It then switches Thread.CurrentThread.CurrentCulture to en-GB and asks for jobs from 30 November to 2 December 2026 in UTC, asserting that exactly that one job comes back. These dates are deliberate. Day 30 cannot be read as a month, and 2 December read the other way round becomes 12 February, so a swap would fail or return nothing. I still need to check that the timestamp NewJob gives the job really falls inside that window.

The culture has to be restored in a finally block so a failure cannot leak en-GB into later tests on the same thread. I set it only after CreateJob, so the lookup is the only thing that runs under the day-first culture. Using Single in the assertion also makes the test fail if the range pulls in extra jobs.